The asset-bundle loader and its base class are full of defensive checks that quietly absorb bad input: an empty atlas name only logs a warning, null or empty name lists finish at once, and empty group names are skipped. These checks hide caller mistakes instead of exposing them, and they clutter the loading paths. I want the loader to trust its callers, so that invalid input shows up as a visible failure. I also want initialisation to rebuild every cached entry fresh from the name-to-path map.

Today the initialisation loop over `_assetName2pathDic` creates a `CachedAssetInfo` only when `_cachedAssetDic` has no entry for that name. The atlas loader skips the bundle lookup with a warning when `atlasName` is empty. In the base class, `LoadAssetsAsync`-style batch loading and `LoadAtlasAsync` call their callbacks right away for a null or empty list. `ChangeGroup` is skipped when `groupName` is empty, and `ReleaseAssetWithGroupName` returns when `groupName` is empty. None of these cases ever reaches the caller as an error. Each branch also makes the main path harder to follow.

I'm dropping the guards instead of turning them into exceptions, because the simpler code states what the API expects. Initialisation will always write a new `CachedAssetInfo` for each key, which replaces any existing entry. I need to confirm that initialisation runs only once before anything is loaded. If it runs later, it would throw away loaded `AssetObject` references and group membership.

The edge cases change meaning. A null list will now throw at `.Count`. With an empty list, `total` is 0 and the loop body never runs, so I have to check whether the completion callback is still reached. If it is only called from inside the per-item callbacks, callers passing empty lists would wait forever, and I should look at every call site. An empty atlas name now goes to `GetBundleName` as just the folder path. `GetBundle` probably returns null, so `success` stays false and `onComplete(false)` fires. `ChangeGroup` and the group-release path now get empty group names, so I need to check how they treat them. Tests should cover these points: an empty atlas name reports failure, an empty list still completes or is rejected deliberately, reinitialisation resets cache entries, and release with an empty group name behaves predictably.